Running the adjust-value search on a box right after another search misbehaves in two ways. The first result it returns is not the first hit, because the result cursor carries over from the earlier search. Running it again on the same box adds duplicate hits for the other boxes of the macro. Each box's setting should appear exactly once, starting from the first hit.

FindInAdjust skips initSearch. It clears _findInElements but leaves _position alone, and its comment says so outright. If GetNextResult was called during an earlier search, the cursor stays wherever that search left it, so the first result after FindInAdjust is probably not the first hit. Setting _position back to -1 does what initSearch does for the cursor. I still leave the option checks alone, so I update the comment to match. Routing through initSearch would also validate the search options, which this path skips.

The second bug is in the duplicate check. It compares p.FieldPos.ItemId with the itemid parameter, but the hit is stored with adjparam.ItemId. Boxes in the macro whose adjust item id differs from the parameter never match, so each new call adds their hit again. I compare against (int)adjparam.ItemId instead. The test should run a normal search and step the cursor forward, then call Clear. Next it calls FindInAdjust on "AND 1" and checks that the first result is AND 1. After a second call, HitCount should still be 2.